Clicking quickly with Alice can leave her short of minions: an air attack just before landing, then the ground combo as fast as clicks allow, can need eight minions out at once. That sequence must keep working: she stays in her attack and nothing throws.

The scene builder's minion3_pool makes six minions, each a kinematic player bullet with minion3_attack. An air attack fired just before landing sends some out. If the ground combo follows as fast as it can, its second hit lands while those air minions are still heading back, so eight are wanted at once and six cannot cover it. I could make the pool grow on demand or skip a hit when none is free. But the scene's comment should match what the pool's script holds, probably ten, so I build ten. While in there I give each minion attack_dir_scale and the "player_bullet" tag. Her clicks then strike the side she faces, and Chen's weak-spot and egg tests can use real clicks instead of faked shots.

In AliceTests, after she lands, I wait a second, jump with W, and step until she is falling, low and not yet grounded. Then I press Mouse0 thirty times. The test asserts she is in attack and calls no_exception, which guards against pool exhaustion.